Valvavan's face reacts to the wrong events. It loops the "win" animation when a game is loaded and only does a normal animation update when a level is completed. It should celebrate on level completion, and loading a game should get the ordinary animation update.

In the switch over BlockType, the LoadGame case sets track 0 of valvavanSpine to "win" on loop. Its comment says that a punchline is then skipped because the current animation is not idle. LevelComplete, by contrast, just calls UpdateAnimation. The two are swapped. Loading a save is not a victory, and the looping win pose keeps the character out of idle from the start, so punchlines get suppressed early. A completed level should loop "win", and suppressing punchlines there makes sense.

The fix swaps the two case bodies and moves the comment with the "win" call. I keep the existing pattern of calling SetAnimation directly, with no new helper. The other cases, such as Booster and ActivateTarget, keep their current handling. I still need to check that UpdateAnimation handles the load state sensibly and that something later moves the face off "win", probably the next level start. A test should confirm that LevelComplete leaves "win" looping on track 0, and that LoadGame goes through UpdateAnimation and does not end up on "win".